The view code uses opaque, meaningless names for its item-template builders, such as md, atn, ato and atp. Several unrelated template methods also share the generic name LoadDataTemplate. The wanted outcome is descriptive names that say what each template renders, so the views can be read and maintained.

In SmsParametersView, the SIM mapping list sets its BindableLayout item template from a nested class called md. A reader has to open the class to learn that it builds the SIM mapping row. The same problem appears elsewhere. In Templates, atn, ato and atp build the appointment row, motive items and asset items. AgendaViewV2 and PhysicianAccountCreation each have a LoadDataTemplate method whose purpose is unclear from its name. I'm renaming md to SimMappingTemplate and keeping its LoadDataTemplate member, because that member is the delegate handed to DataTemplate.

This is a rename only, so behaviour stays the same. The other approach would be to add comments, but comments don't help at the call sites. Every reference has to change with its declaration: the nested class is private but partial, and the PhysicianAccountCreation method is used four times. Because these are partial classes, other parts may still refer to the old names, and those probably need a search. The build succeeding is the main check. A UI smoke test that the SIM mapping rows still render is enough.